Team bomb points should come from each player's own bomb points, not from one shared team value that the first playing member answers for. The game also needs a separate players stage in its state flow, distinct from main, match and after-action review.

Right now the team bomb-point lookup walks myPlayerSpawners and, at the first spawner that is playing and on the requested team, returns p.myTeamInfo.BombPoints. That relies on bomb points living in a shared TeamInfo. The method already declares a local bombPoints accumulator, but it is never added to and stays at zero. I want bomb points tracked per player, so the loop should add p.myBombPoints for every playing member of the team and return the sum. A team with no playing members then yields zero, the same as now. Other places that write bomb points probably still go through TeamInfo, so those need a look and must move to the per-player field, or the totals will read zero.

Separately, I'm adding a PLAYERS value, 3, to BSGameState after AAR, for a player-selection stage. Any switch over BSGameState should be checked so it handles the new value. A test should confirm that two playing teammates' bomb points add up, and that non-playing spawners and other teams are left out.